Calls to the shared managers go through the verbose generic form SingletonMono<T>.Instance in every panel and in the tests. This makes the call sites noisy and inconsistent with UIManager.Instance and EffectPanel.Instance. Callers should be able to write AudioManager.Instance, GamingManager.Instance and the like directly.

Today the manager singletons are reached with SingletonMono<AudioManager>.Instance, SingletonMono<GamingManager>.Instance, SingletonMono<ADManager>.Instance and so on. UIManager, EffectPanel and AttrChangeTip already read as Type.Instance. In MainPanel this affects the BGM call at startup and the load-game branch. When the save file exists, that branch loads the game, switches to UI 1, plays BGM 1 and shows the banner ad. I want every site to read the short form. The behaviour must stay identical: the same instances, the same call order, and the early return before PlotPanel.Enable().

The short form probably works because each manager inherits a static Instance from SingletonMono<T>. I need to confirm that in the base class and in the manager declarations, and to check that no manager hides Instance with something else. This is a pure rename at the call sites, so it touches every panel, WashItem, WashingPanel and both test classes. The existing tests in GameSceneTests and GamingManagerTests should still pass unchanged apart from the accessor. No new test is needed beyond confirming they still compile and run.